The Sybase-side statement parser in AlterStatementParser3 gets several grammar details wrong. The optional second condition after a comma expects a token other than LANGUAGE, so valid input fails. After SERVER AUDIT, the check that selects the audit specification parser looks for something other than SPECIFICATION, which sends specification statements down the wrong path. The numeric-literal and create-index entry points also hand back node types that do not match what their callers and consumers expect. These constructs should parse into the node shapes the printers and converters read.

In the query-predicate routine, the first condition goes into FirstOperand. If a comma follows, the parser advances and must consume TokenId.TransferedTerm before reading the second boolean expression into SecondOperand. The grammar there is ", LANGUAGE condition", so a real LANGUAGE keyword makes the predicate fail. The fix is to require TokenId.Language instead. A comma with no LANGUAGE after it still returns false, as the comment says. The SERVER AUDIT case has the same kind of fault. After AUDIT is consumed, AheadIsTokenSequence tests for OptionOptimize, but the keyword that distinguishes an audit specification is SPECIFICATION. So I test for TokenId.Specification, and a plain identifier still falls through to the audit parser. I am only changing which token is expected. The surrounding dispatch stays the same, because the structure is already right.

Two signatures also need to line up with what the rest of the parser produces. ParseNumericLiteral currently outputs a SqlExpression. I widen it to NamedNode, probably to match ParseLiteral's dispatch or what its callers store. I still need to check every call site to confirm each one can accept a NamedNode. In the index branch of the CREATE dispatch, ParseCreateIndex is declared with CreateIndexStatement4, but the result feeds statement through an IndexDefinition3-shaped contract. The out type there becomes IndexDefinition3, and ParseCreateIndex's own signature has to change to match.

Tests should cover several cases. A predicate with ", LANGUAGE condition" should fill SecondOperand, and a comma followed by some other token should fail. CREATE SERVER AUDIT SPECIFICATION should reach the specification parser, while CREATE SERVER AUDIT name should reach the audit parser. CREATE INDEX should still parse through the index-start set. Numeric literals should parse, and quoted text should be rejected without being consumed.